The main form keeps the open note in a field called TranscriptionClient, the country wage in MessageQueue and the typing statistics in PasteHelper. None of these names says what the field holds. Anyone reading the note-handling code (resummarize, copy, delete, refresh after transcription) first has to work out that "TranscriptionClient" is really the note on screen. The same goes for the statistics and wage code in the settings pages. I want these fields renamed so each name says what it holds, with no change in behavior, so the code is easier to follow and less likely to be misused.

Right now the selected note lives in a Note field named TranscriptionClient. ShowSelectedNote reads it, and ShowNoteList clears it to null. The handlers in this file go through it to act on "the current note": ResummarizeSelectedClip, CopyTranscriptToClipboard, DeleteSelectedClip and BuildSpeakerSegments. After a reload or a speaker-label save, two places compare TranscriptionClient.Id against the updated note's id. If it matches, they swap in the fresh instance and redraw. The WageEstimator field MessageQueue and the TypingStatistics field PasteHelper have the same problem. The code treats them as the stored country wage and the typing statistics, loaded from HistoryStore.GetCountryWage and GetStatistics, but the names suggest a queue and a clipboard helper.

The fix is a pure rename. TranscriptionClient becomes SelectedNote, MessageQueue becomes CountryWage, and PasteHelper becomes TypingStats. I am not wrapping them in properties or changing types. The fields are private to the form's partial class, and the nested settings page reaches them through Form. A plain rename across every reference keeps the semantics identical and the change easy to review. I am keeping every condition as it is: the null checks, the id comparisons, and the missing null check in the reset-wage handler. Only the identifier changes.

The rename has to cover every partial file of the form. That includes the field declarations, the load routine that assigns both HistoryStore results, RefreshStatistics, ShowNoteList, the open-note path, ShowSelectedNote, the button-state update, and the record and save paths that read the note. It also covers the nested settings page that reads Form.MessageQueue.Country in RefreshRegionList, the wage and region handlers, and UpdateSummary. Comments that mention the old names also need updating, such as the one in RefreshStatistics and the one in the reset handler, so they don't point at names that no longer exist. Beyond the files I know about, I still need to check that no other code or designer file refers to the old names. A successful build is the real check for that.

Since behavior should not change, tests should pin down the existing behavior. Opening a note and then deleting, copying or resummarizing should still act on that note. A transcription finishing for the open note should refresh the view with the new instance, and one finishing for a different note should not. The statistics labels should still show the empty value when stats are unavailable or IsClosingAllowed is set, and the region list should still reflect the stored country.